Three problems in the conversion tool. Converting a file's encoding into a single destination file does nothing unless that file already exists, so I can't write to a new file name. When converting numbered text to plain text, a translation written on the ">" line is ignored or kept with its ">" marker, when it should be exported as the translation itself. And a folder conversion that meets a text shorter than six lines without a header does not go on properly to the remaining files. Each of these should just work.

In btnFileCodeChangeGo_Click, when rdoBtnChangeDestFile is checked, the handler returns early unless File.Exists is true for the trimmed txtBoxChangeDestFile path. That test is the wrong way round for a destination. The existing test already shows that when the target exists, the output goes to a numbered sibling such as a(3).txt and the original is kept. So existence is never needed. The only thing worth refusing is an empty box. I change the guard to return only when the trimmed text is "". I leave the folder guard alone, since a destination folder really must exist.

In the numbered-to-plain reader, each entry's second line is checked. If it is "" or ">", the first line is used. Otherwise SecondReadLine goes in as it is. In this format the translation line begins with ">". So an entry like ">字" comes out with the marker still attached, and the translation is never cleanly exported. The fix is to strip one leading ">" when it is there. Lines without it stay unchanged. I could instead trim every ">" or all whitespace, but that would change translations that legitimately start with those characters. Removing exactly one prefix character is the narrow fix.

The header search loops a fixed six times over streamReader. For a text with fewer than six lines and no header, such as "hello\r\nworld", the later ReadLine calls run past the end and probably return null. The checks that follow would then fail on that null, so the batch likely stops before later files in the folder, like a well-formed c.txt, are reached. I add !streamReader.EndOfStream to the loop condition. The search then ends at six lines or at the file's end, whichever comes first, and a short headerless file is treated as not in the format. I update the comment to say both limits. Checking for a null readLine inside the body would also work. But bounding the loop keeps the "first six lines" rule in one place.

Edge cases. A file whose header sits at line one but which is otherwise short must still convert. That is why c.txt, with a header and only a few lines, is in the test. A file with no header in its first six lines still has to be skipped, which a.txt covers. A plain file with a semicolon instead of a comma after the address must still be rejected. And a ">" alone or an empty second line must still fall back to the first line.

The tests need matching updates. The encoding test first converts to a new name, new.txt, and checks it holds Big5 bytes. Then it converts again to the existing a.txt, which must still produce a(3).txt and leave "old" in a.txt. The format round-trip test now gives the second entry a ">字" translation. The plain output must read "00000008,6,字". When that plain text is converted back to the numbered style, both text lines carry "字". The invalid-input test adds b.txt (short, headerless) and c.txt (valid) to the numbered folder. It expects "共转换 1 份文件。" after the first run, and afterwards the output folder holds only c.txt, since the plain run still converts 0.

I don't expect other callers to depend on the old File.Exists guard. But the conversion code that writes the destination file should still be checked to confirm it creates a missing file rather than assuming one exists.